The device-model classes for DP_11_1562_0101_5x4C no longer build cleanly: some attribute construction and type references do not resolve the way the surrounding code expects. They should compile again and bind the same menus, dependencies and validity rules as before, so device pages keep working.

In the Heartbeat expert menu, the attribute array builds slot 4 with a bare DependencyAttribute, pointing at Online_HeartbeatExpert_129948740_2062307054_1_MenuItemsList_GlobalDep and the path "Parameters.STD_SWOptionActiveOverview_1". The short name is probably ambiguous here or binds to the wrong DependencyAttribute, given the usings in scope. I will fully qualify it as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, the same global:: style other generated files use. I am not adding a using alias or trimming the existing usings, because that could change how neighbouring names like ConstantLabelAttribute resolve.

Related files need matching fixes. Menu item-list and GlobalDep types lose their container prefixes (DatasetOnlineMenuContainer, DatasetMasterOfflineMenuContainer, DatasetParameterContainer) and use the simple names reachable from the enclosing class. One local goes from ValidityAttribute to UserLevelValidityAttribute. The parameter path string stays exactly the same, since the comment warns it is matched only as text. A test should build the project and check by reflection that slot 4 is the framework DependencyAttribute carrying that GlobalDep type and that path.